Column headers on the app's data grids, such as the database list, size themselves automatically, so header rows end up different heights from one screen to another. They should all share one fixed height so the grids look consistent across forms.

Right now dataGridView_dataBaseList sets ColumnHeadersHeightSizeMode to AutoSize. The header style has WrapMode set to True, so the header row grows or shrinks with its text and font. The other grids have the same setup: formulaInfo, midubiao, sechabiao, dgv, dataGridViewMain, the choose/chosen pair and dataGridView_OLD. Their header heights therefore drift apart and change with the content. I want one fixed value, so I replace the AutoSize line with ColumnHeadersHeight = 32 in each designer file. I'm not keeping AutoSize and adjusting fonts, because that would still leave the height tied to the text.

One edge case is that a wrapped or long header caption could now be clipped at 32. The header style's font is probably worth a check on each form. I also need to look for runtime code that sets the sizing mode again. A test should confirm that each grid's header height reads 32 after the form loads.